Moves in the retraction and travel code are tagged with contour types that do not match what they are. The travel move built for a retraction hop is marked as an "optimized X move". The filament pull-back and re-prime are marked as a plain retract and a plain extrude. Other modules use yet other names for the same kinds of move. Every non-printing travel should be tagged as a jump, and the pull-back and re-prime as the two retraction directions. That way anything that groups or reports moves by contour type treats them the same across the project.

Here the move factory builds either an OptionalFieldsMessage or a NullableMessage, depending on useNullableMessage, and in both cases tags it ContourType.OptimizedMoveX. The retraction sequence does several things in order. It emits a negative extruder value tagged ContourType.Retract, then lifts Z to the higher of the current and target Z plus the configured R_LiftZHeight. It then travels in XY, lowers Z to the target, and re-primes with a positive value tagged ContourType.Extrude. So the same kind of motion carries different labels here than elsewhere. Other modules use Travel, TravelMove or CurveMove for travel, and IdleMove for an idle prime. Anything keyed on the contour type is probably getting an inconsistent picture, possibly including IsJumpCommand, which still needs a look.

I mean to settle on a single vocabulary rather than map the old names onto each other at each consumer. Travel becomes ContourType.Jump. The pull-back becomes ContourType.RetractionBack and the re-prime becomes ContourType.RetractionForward. The other call sites move to the same names: CurveMove becomes JumpPath, None becomes Unknown, and the support fill and wall types take the Support* names. The message shapes, signs, Z lift and command order stay exactly as they are; only the tags change.

Both branches of the factory must get the new tag, not just one. After the rename, any switch or comparison on the retired names has to be found and updated, and that still needs checking. A test should build a retraction sequence and check the tags. The retract entry should be RetractionBack with a negative value, each lift and travel move should be Jump in both message variants, and the re-prime should be RetractionForward.